The server-connection test no longer works against the current shape of the alias list that `ZentraleServiceManager.GetSyncWcfAliaceList()` returns. It should check that the list holds exactly "Mandant1" and "Mandant2", in order, whatever concrete collection type the method returns.

Right now the test builds a `List<string>` holding "Mandant1" and "Mandant2" and passes it to `Assert.Equal` with whatever `GetSyncWcfAliaceList()` returns. That only works cleanly if the method returns a `List<string>` too. It probably no longer does, or at least shouldn't have to. With two unrelated collection types, the generic overload can't infer a single type parameter, so the test either fails to compile or resolves to an overload I didn't intend.

I'd rather not pin the test to a concrete list type. My fix is to compare arrays: expect a plain string array and call `ToArray()` on the result. Both sides are then `string[]`, and xUnit compares them element by element, so order and count still matter. An extra, missing or reordered alias still fails the test.

`ToArray()` comes from LINQ unless the return type has its own. I still need to check that `System.Linq` is imported. Once the expected value is an array, the `System.Collections.Generic` using is unused, so I drop it.